The DocumentLibraryPluginSettings service in the preview web service cannot resolve its viewer property handler from the site's web.config. Calls such as GetCultureNameFromLcid fail when the service runs hosted, even though DocumentViewerService in the same site already gets its configuration that way. The plug-in settings service should read the same web.config, so its culture lookups work in production, and a test should confirm this.

The existing test already spins up a separate AppDomain configured like the hosted site. Inside it, it calls the ASMX DocumentViewerService, which reads the connection string from the configuration database and finds the stored container in the preview database. The results come back to the test through AppDomain.SetData. DocumentLibraryPluginSettings lives in the same web service, but it probably builds its viewer property handler some other way that does not go through web.config. So when hosted, it has no handler to answer culture lookups. The fix belongs in the service's own wiring, not in this test. It should use the same configuration path the viewer service uses, rather than a separate hard-coded or default setup.

To pin the behaviour down, I want to extend the same isolated-domain test rather than write a new unit test. Only that domain has the real web.config. Inside the callback I construct a DocumentLibraryPluginSettings and call GetCultureNameFromLcid(1031), then store the result under a "culture" key. In the outer test I assert it equals "de-DE". Checking a concrete LCID mapping shows the handler was actually resolved and did real work, which a plain "no exception" check would not. I need a using alias for the type, because the shared namespace would otherwise make the name ambiguous or verbose.